The visual style of action buttons is currently chosen with a quality-level enum (Low, Medium, High, Ultra, Native). Those names have nothing to do with how the button looks, so readers cannot tell that Low means the red record button. The style names should say what each look is: record, pause, normal, accent and flat. Drawing should stay exactly the same.

Right now ActionButton.Style is a QualityLevel, and its paint switch maps Low to the record colours, Medium to the pause colours blended by BlendAmount, High to the default, Ultra to the accent colours and Native to a flat look using the effective background. The recording-state update sets indicatorOverlay.Style to Low when not recording, Medium when paused, and High while running. That reads like a quality setting rather than a button state, and the names invite misuse. I'll replace the enum with ButtonStyle { Record, Pause, Normal, Accent, Flat }, keeping the same order and the same one-to-one mapping, so rendering is unchanged.

A rename is better than adding a second enum beside the old one, because QualityLevel has no other meaning here. The change has to reach every user: the field default (Normal), the paint switch, the disabled-state neutral check (Normal or Flat), its comment, the recording-state update, and the initializers for indicatorOverlay, upgradeButton and activateButton. Any other ActionButton uses still need a check. A test should confirm that each start, resume and pause state gives the same fill and text colours as before.